The exam-report printing code filters entries by their standard service kind, and it does this by casting both sides of every comparison to int. The practical branch checks six kinds and the theoretical branch checks two. The casts add noise, hide the fact that these are enum comparisons, and are out of step with the cleanup going on elsewhere in the codebase. I want these filters to compare the enum values directly, with exactly the same entries selected as today for both the practical and the theoretical exam lists.

Right now the report query picks entries in the period from ZeitraumVon to ZeitraumBis, both bounds inclusive, whose Leistung has Ist_Standardleistung set to true. It then keeps only those whose Standardleistung matches a set of DatenVertrag.StandardLeistung members. For the practical report that set is PraktischePruefung, wdh_Praktische_Pruefung, the three Teilpruefung variants and TeilpruefungPraktischBene. The other branch uses TheoretischePruefung and wdh_Theoretische_Pruefung. Every one of these checks casts both operands to int. That is noise: enum equality already compares the underlying values, so the casts add nothing. They also make a reader wonder whether the property has some other type.

I'll write each test as a plain comparison of l.Leistung.Standardleistung against the enum member. The casts to int are not needed for the comparison itself. I'm not going to rework the chain of ORs into a Contains over an array or a helper set. That would change how the query is built, and probably how the provider translates it, which is more than a cleanup should risk. The nearby edits do the same kind of thing in other places: a Kontoart test against BankKasse instead of a literal 1, a direct Standardleistung match in Leistungserfassung, and dropping redundant decimal and int casts in the Kassenbuch printing.

There are a few edge cases. If Standardleistung is a nullable enum, the lifted equality simply yields false for null, which is what the query wants. The query should also still translate in the provider the same way it does today, though I should confirm the generated SQL or the results rather than assume it. If the enum has alias members that share a value, as the Kontoart comment says that type does, equality by value treats them exactly as the int comparison did. The other filters stay as they are: the date bounds, the Ist_Standardleistung check and the ToList at the end.

A test should build entries of each relevant kind plus some unrelated kinds. It should cover both branches and confirm that the practical branch returns only the six practical kinds and the theoretical branch only the two theoretical ones. It should also check that entries with Ist_Standardleistung false, or with dates just outside the period, are left out, while entries dated exactly on ZeitraumVon or ZeitraumBis are kept.